When a navigator item has an id that begins with another item's id, such as "P10" and "P1", nothing checks that a child naming "P1" as its parent is placed under "P1" and not under "P10". We want a regression test that pins exact parent matching so this cannot silently break.

FunctionalNavigatorModelWrapper.AddItem takes an id, a parent id and three more strings, and nests items by parent id into each item's Items collection. The existing tests probably use ids that share no prefix, so a lookup that matched the parent loosely would still pass them. If the parent search ever matched by prefix or substring, or simply took the first candidate in insertion order, a child of "P1" would end up under "P10" when "P10" was added first. No production code needs to change here. I only add coverage, and I still need to check how the wrapper resolves the parent to be sure the test targets the right weakness.

The test adds "P10" first on purpose, so that an order-dependent or prefix-based search would pick it. Both are root items because their parent is null. Then "P1.UF1" is added with parent "P1". The test asserts that the first root has an empty Items collection. It also asserts that the second root has exactly one child, whose id is "P1.UF1", using Assert.Single so that a duplicated child would also fail.